When a managed subclass of OdVLObject (and likewise of the other wrapped database classes) overrides getObjectSaveVersion, the maintenance release version that the override assigns never reaches the native caller. The value is written into a local copy and dropped, so native code only gets the save version. Users who override this method need the maintenance version they set to be reported back to native code, so objects are saved with the version information intended.

Today the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer and then passes it as `out pMaintVer` to the managed getObjectSaveVersion. C# allows that, because a value parameter is just a local, but whatever the override assigns lands in that local and is discarded on return. The delegate SwigDelegateOdVLObject_50, which the native side calls through, also declares the parameter by value, so the marshaller has no way to copy anything back. The fix is to make pMaintVer an `out` parameter both on the director method and on the delegate. That way the marshaller treats it as a reference and the override's assignment is written back to the caller's storage. Changing only the method would not compile against the delegate, and changing only the delegate would not compile against the method, so the two have to move together. I also correct the doc comment, which currently says the value arrives by value.

The same defect exists in every wrapped class with this director slot, including OdDbColor, OdDbLinetypeTable, OdDbLayout, OdDbSun, OdDbHatch and OdDbSpline. Each needs the same fix to its method and its slot-50 delegate. The native director declaration probably needs a look too, to confirm it passes a pointer or reference that matches an `out` marshal. A test should subclass one of these types and override getObjectSaveVersion to set a distinct maintenance version. It should then invoke the method through the native path and assert that the native caller sees that exact value, not the default.